The OK reply header is wrong in two fields. Its timestamp uses the 12-hour clock, so afternoon replies look like morning ones, and its six-character count field holds a formatted decimal instead of the count. Receivers need a 24-hour time and a zero-padded six-digit count.

The reply puts a 20-byte time at offset 2 and a 6-byte count at offset 22. The time is formatted with "yyyyMMddhh:mm:ss.fff". The lowercase hh is the 12-hour clock and there is no AM/PM marker, so 14:05 is written as 02:05 and the receiver cannot tell them apart. Switching to HH keeps the layout at exactly 20 characters and gives the hour unambiguously.

The count uses "N6", which gives a number with six decimals and probably group separators. Its first six characters are something like "2.0000", not a count. "D6" zero-pads an integer to six digits, which is what the field expects, so qty is probably an integer type, and that is worth confirming. A count above 999999 or a negative count would still not fit in six characters, and the first six are kept. The test should check that the bytes at offset 22 read "000002" for two records. It should also parse the 20-byte time with "yyyyMMddHH:mm:ss.fff" in the invariant culture and check that it is within a minute of now.